When a signed-in user without admin rights posts an admin page's form, such as the name form on the admin Default.aspx or the logon text editor on ManageLogonPage.aspx, the user is sent to NoAccess.aspx. The submitted values should never be stored. The stored portal logon settings and logon text must stay exactly as they were.

The existing test only shows that a non-admin user who requests an admin page lands on NoAccess.aspx with the back link and the history.back script. It does not show whether a postback from that user is handled before the redirect. The access check probably runs while the page lifecycle keeps going, for example through a redirect that does not end the request, or a check that happens after the control events fire. If so, btnApply's click handler could still call into WebPortalAdmin and save. Where each admin page does its check still needs a look, and the fix belongs there, so the save never runs for such a user.

For the test, I open each admin page to get a real form. I give that browser the non-admin user's .MONOAUTH and ASP.NET_SessionId cookies, which needs a SetCookie on Browser. Then I post btnApply with a changed value and assert two things: the response lands on NoAccess.aspx, and GetUserLogonSettings and GetLogonText for WebPortalId are unchanged.